In the Excel-to-SQL import form, pressing Next with no file chosen shows "请选择一个Excel文件！" and then closes the form anyway, so the user cannot pick a file and retry. Also, a failed import leaves the CRM database connection open. The form should stay open, and connections should be released on failure.

Right now btnNext_Click calls fnTransfer and then always calls this.Close(). fnTransfer checks txtFile.Text.Length == 0 and shows the message box, but the click handler closes the form regardless. I'll make the close depend on txtFile.Text having content, so the empty-file path leaves the dialog up. The UI test that drives this path replies to the message box and presses btnNext. Since the form no longer closes itself, that test has to press btnCancel afterwards to dismiss it.

The second problem is in the catch block of fnTransfer. It quits the Excel application but never calls my_odbc_disconnect. The odbc object is declared inside the try, so the catch can't reach it. I'll create it at the top of the method, next to ObjExcel, and disconnect it in the catch. Constructing it before the empty-file check costs a little. Whether my_odbc opens a connection in its constructor, and so whether the early return path also leaks one, still needs a look.